Cancelling a booking can leave the "Cancelling booking" processing message open forever when the cancel call throws, and the user stays stuck behind it. Comparing two addresses also crashes when the first has no full-text address, as with a venue. Both paths should end cleanly so the booking screens stay usable.

Right now the cancel command shows the processing message and awaits BookingUtilities.CancelBooking. It then sends "CloseGenericProcerssingMessage" on the main thread, but only as the next statement in the try block. If CancelBooking throws, control jumps to the catch and then to the finally, which only resets BookingCancelationInProgress. The close message never goes out. The fix is to move the close into the finally, next to the flag reset, so it runs after success, after failure callbacks, and after a throw. I'd rather not duplicate the close inside the catch, because the finally already covers every exit. A test should make CancelBooking throw and check that the close message is sent and the flag ends up false.

CheckIfAddressTheSame calls FullTextAddress.Equals directly, so a null FullTextAddress throws a NullReferenceException. I'll use a null-conditional call and compare the result to true. A null full-text address on the first address then means "not the same by text," and the coordinates decide the match, as the new comment says. A test should cover the case where the first address's FullTextAddress is null.